The sidecar timeline-marker merge reads badly. The set that holds keys for markers already in the recording is called `missing`, which is the opposite of what it holds. The list of new markers is called `add`, which reads like a verb and makes lines such as `add.Add(...)` look confusing. The list is also declared with the odd form `null as List<RecordEvent>`. Please give these clear names and a plain declaration so the merge is easy to follow. Behaviour, logging and results must stay exactly the same. This is part of a wider readability pass.

The merge method does the following today. It returns quietly if the sidecar file does not exist. It then builds a `HashSet<string>` of `MarkerKey(TimeMs, Text)` for every non-null event of type `RecordEventType.Marker` already in `data.Events`. It reads the sidecar lines and clamps each parsed time into the range 0 to `data.DurationMs`. It skips any line whose key the set already holds, and collects the rest into a list that is created only when needed. That list is sorted by time, and each entry is inserted at `LowerBound`. `EnsureSorted` runs as a fallback, and the method then logs the merged count and any unparsable lines.

The problem is only naming. The set is called `missing`, but it holds markers that are known, both the ones already present and each accepted sidecar line as it is added. That second role is what also stops duplicates inside the sidecar file itself. The name `missing` hides both roles. I'll call it `known`, because the `!known.Add(...)` duplicate check then reads naturally. I'll rename `add` to `added`. I'll replace `var add = null as List<RecordEvent>` with an explicit `List<RecordEvent> added = null`, which means the same thing without the unusual cast form.

I'm deliberately not reshaping the logic while I'm here. The code already suggests alternatives, such as appending and sorting the whole list, or always allocating the list up front. The existing comment prefers inserting by time over re-sorting the whole list, and the lazy null list keeps the early-return branch cheap. Changing either would turn a rename into a behaviour change. The same goes for the order of operations: clamping still has to happen before the duplicate check. Otherwise a line beyond the duration would not collide with an existing marker at the duration. The early return when `added` is null or empty must still log the error count first.

Every use of the two names has to move together. That includes the null check, the sort, the insertion loop, and the `added.Count` in the info log, so the logged count stays correct. Nothing outside the method refers to these locals. The related rename work elsewhere, such as the duration calculation in `RecordData` and the map-restore notes, is separate, though this method does read `data.DurationMs`.

A test should pin down that behaviour is unchanged. A sidecar marker that matches an in-memory marker by time and text is not added again. Two identical sidecar lines produce one marker. A line past the duration is clamped to the duration and then deduplicated against a marker already at that time. The merged events end up in time order. A file with no new markers leaves `data.Events` untouched.